The close handler in this window base class is still named ExpansionAdvancedSettingsWindow_Closed, a leftover copied from another window. Anyone reading it takes it for a different window's code. It should carry a name that matches this class, with the same behaviour.

SubscribeEvents hooks Closed to a handler named ExpansionAdvancedSettingsWindow_Closed. It looks up the ExpansionIOConfig object through DeviceInfo.Instance.FindObject and, if it is found, hooks into it. The handler's comment says it unhooks on close so the configuration no longer holds a reference to the closed window. The code works, but the name points at a different window. I am renaming it SkipCounterWindowBase_Closed so it matches this base class. The same cleanup goes on elsewhere: a chart window's Loaded handler gets a name that fits it, and misleading local names in a converter and in HandleValueChanged are fixed.

This is a pure rename. The subscription and the method definition both change, and the body stays the same. The handler is private and non-virtual, so derived windows probably do not refer to it by name, but I still need to search for other uses. No new test is needed beyond checking that the project builds and that closing the window still unhooks from the config.